Two helpers in the MyLibrary utility code misbehave. The float greatest-common-divisor helper never returns when one of its inputs is zero. The local-rotation setter changes the object's world rotation rather than its rotation relative to its parent. Both should give correct results.

The GCD helper swaps its inputs so that DataA holds the larger one. It then loops while DataA % DataB is nonzero. If DataB ends up as 0, the float remainder is NaN. NaN != 0 is always true, so the loop never exits and the caller hangs. The simplest fix is to return DataA right away when DataB is 0, before the loop, since gcd(a, 0) = a. Guarding inside the loop would add nothing. I still need to check what happens when both inputs are 0: the helper would then return 0, which seems acceptable. A test should check gcd(12, 0), gcd(0, 12) and the existing 12/18 → 6 case.

_setLocalRotate writes Quaternion.Euler(v3Rotate) to transform.rotation, which is world space. That contradicts its name. Writing to localRotation matches the intent. Callers that have come to depend on world-space behaviour probably need a look. A test should parent an object under a rotated parent and check that its localRotation equals the given Euler angles.